When a query tool is refused, for example because a command is still running or because the user is editing a reference in place, it is still recorded as the last queried drawing, and that drawing can then be treated as queried when it was not. Also, each call leaves a cancellation callback attached to the shutdown token, and these pile up over the session. A rejected query should leave the last-queried state alone, and each call's shutdown hook should go away when the call ends.

Today the method sets LastDocumentForQuerry = ActiveDocument before the CommandInProgress check, and the comment there says so on purpose. Any rejection after that point, such as an active command or the in-place reference edit check that tells the user to run REFCLOSE, still leaves the document recorded. I will move the assignment to just after the last rejection and before LockLayoutChange. Then only a query that passes every check updates it. I am not clearing it on rejection, because that would throw away a valid earlier value. Other readers of LastDocumentForQuerry probably need a look to confirm none of them depend on the old early assignment.

Separately, the result of _shutdownCts.Token.Register is thrown away. The registration lives as long as the long-lived shutdown source, so callbacks build up across calls. Binding it with a using declaration removes the callback when the method scope exits. Tests should check that a query rejected by a running command or by a reference edit does not change LastDocumentForQuerry, and that a query which passes does change it.